The skonto base amount is picked wrong. A discount referenced to GesamtanspruchBrutto is computed on the direct-claim total, and an Abschlagsberechtigt one on the total-claim total. The two are swapped. The references GesamtSumme and GesamtSummeNachRuecklass should also resolve to the right base instead of falling through.

Right now the method checks SkontoRef in an if/else-if chain. GesamtanspruchBrutto returns an ErgebnisPreis built from RechnungssummeDirektanspruchBrutto, and Abschlagsberechtigt returns one built from RechnungGesamtanspruchBrutto. That is backwards going by the names: the gross total claim should use the total-claim sum, and the "abschlagsberechtigt" (eligible for partial payment) reference should use the direct-claim sum. Any other reference value skips both branches and goes on to whatever the method does after the chain. That path still needs a look, but for GesamtSumme and GesamtSummeNachRuecklass it is probably not the intended result.

I swap the two sources and fold the new references into the same branches with C# `is ... or ...` patterns. GesamtSumme pairs with the total-claim sum, and GesamtSummeNachRuecklass (after retention) pairs with the direct-claim sum. I don't add separate branches, since each of these would just repeat an existing return. I need to confirm that both values exist in the SkontoReference enum and that the serialization and UI mapping handle them. Tests should check that each of the four references yields the expected sum, especially when the direct-claim and total-claim totals differ.